The game scripts use cryptic, misspelled identifiers: trggrExit1, noOfObtstcles, counter10, Next_charachieve. They make the tutorial and reset logic hard to follow. I want clear, correctly spelled names throughout, with gameplay unchanged, so the code is easier to read and maintain.

CharacterScript exposes a public static flag, trggrExit1. Its OnTriggerExit sets it once the "Player" object leaves a character that is in raycastobj. GameControl's Level_Reset clears it. IntroPlayerScript reads it on each landing to decide when to set isDrawIntro. The name says nothing about what the flag means, and the "1" suffix hints at siblings that don't exist. So I'm renaming it to triggerExited. The same pass covers noOfObtstcles, counter10 and Next_charachieve in GameControl.

This is a pure rename. The logic and the values stay as they are. Because the flag is a public static field, every reader and writer has to change together. I'll need to search the whole project for the old names, including any scripts I haven't opened yet, so nothing is left failing to compile. In this script only the doc comment and the one condition change. No behaviour test is needed beyond a clean build, plus checking that the tutorial still ends the "Tap Here" steps after the frog leaves the rabbit.